The counting semaphore in IBM.XMS.Util loses permits and can hand out ones it doesn't have. Release(releaseCount) drops the whole release if the count isn't zero. Release() pulses only on a zero-to-one transition. A woken waiter decrements without rechecking. Releases should always add to the count, and waiters should never take a permit that isn't there.

Today the acquire path, once it decides to block, calls Monitor.Wait a single time and then decrements count_ unconditionally. Any wake where the count is still zero, such as a pulse consumed by someone else or another thread grabbing the permit first, drives count_ negative. On the release side, Release() only pulses when count_++ was zero. If two waiters are blocked and two releases happen back to back, only the first pulses and the second waiter may sleep despite an available permit. Release(releaseCount) is worse: when count_ is nonzero it adds nothing at all, silently losing permits.

The fix is the standard monitor pattern. Loop on count_ <= 0 around Wait before decrementing. Release() always increments and pulses. Release(releaseCount) always adds and calls PulseAll, which is fine because the recheck loop makes spurious or surplus wakes harmless. The existing ArgumentOutOfRangeException guard on releaseCount stays. Tests should cover several blocked waiters with back-to-back single releases all completing, and Release(n) on a nonzero count raising it by n. They should also check that the count never goes negative under concurrent acquire/release.